The form's handler for the validator's limit-reached event is named `ValidationCounterOReachedLimit`, with a stray "O". It no longer matches the event `CounterReachedLimit` or its sibling handler `ValidationCounterIncreased`. That makes it harder to find and read. Give it the name that matches the event, with no change in behaviour.

The constructor wires `XmlValidator.CounterIncreased` to `ValidationCounterIncreased` and `XmlValidator.CounterReachedLimit` to `ValidationCounterOReachedLimit`. The second handler is a private method with an empty body. Its name has an extra "O" that matches nothing, unlike the first pair, where the handler name follows the event name. This is part of a wider cleanup of unclear names. Alongside it, the validator's `cust` step counters become `progressStep` and a hash field becomes `schemaFileHash`.

I rename the method and its single subscription together, so the `+=` wiring keeps compiling. Because the method is private, the only other references could be in this class or in designer code, and I'll search for those. I won't add anything to the empty body, since filling it in is a separate question. No behaviour changes, so the check is simply that the project builds and that the validation progress events still raise and reach their handlers as before.